Two stage rows spawn the jumping zombie, but there is no AI class behind the jump profile. Spawning that wave cannot build the zombie's AI, so those stages break. Those rows should use an enemy that actually works, with their stats unchanged.

Separately, the per-profile attack and wait entries in the AI data hold bare numbers that do not match the clip indices the animation classes define. Attacks and shield idles therefore pick the wrong clips. The shield zombie also never swaps its wait action as intended. Every zombie type should play the clips its animation class declares.

Each stage row in the level data names an NPC model and profile for each slot. The profile's AI type indexes NPC_AI_NAME, and the spawner resolves the AI class and animation class from those strings by type lookup. Two rows, one plain and one mixed with the power-up zombie, put MODELzombie_03_Jump with PROFILE_ZOMBIE_JUMP_01 in their second slot. There is no AI_ZOMBIE_JUMP class, so when that slot spawns, the lookup has nothing to return and the zombie cannot get its AI. Writing a whole jump AI is out of scope. The cheaper, correct move is to point those slots at an enemy that exists. The teleport zombie fits: it is a single-attack walker like the jumper. I keep every other number in those rows as it is, including HP, attack, counts and delays. I also add a note on NPC_AI_NAME that no row may use the jump profile, so nobody reintroduces it.

The second problem sits in the per-profile AI data. Each attack and wait entry is a UnityScript Array whose first element is an animation index, and attack entries follow it with timing values. Those indices are literal numbers with the intended constant in a comment. Most attacks use 0, the shield idle uses 0, and the jump entries use 6 and 8. Against the animation classes, this is wrong. The clips come in left/right pairs, so AIAnimation_Zombie_PowerUp.ANIMATION_ATTACK is 12, the teleport one is 4, and the shield's ANIMATION_SHIELD_IDLE is 2 and its ANIMATION_ATTACK is 10. Index 0 is IDLE in every one of them, so those zombies' attacks currently play an idle clip.

I replace each literal with a reference to the constant itself, rather than correcting the numbers by hand. Hand-fixed numbers would drift again the moment a clip list is reordered. Referencing the constants makes the compiler tie the data to the animation classes. The jump profile entries get the same treatment so the file stays consistent, even though no stage uses that profile any more. That assumes AIAnimation_Zombie_Jump still defines those two constants; I should confirm it does before building.

With the real index in place, the shield zombie's swap logic becomes reachable, and it is wrong too. In AI_ZOMBIE_SHIELD, the loop compares temp_wait_action[i] instead of element 0 of each entry, so it only ever checks the right slot for the first entry. On a match it writes into the temporary float copy, which is discarded, so the stored wait action never changes. It needs to compare index 0 and replace AI_Attack_Wait_Action[i] with a new Array holding ANIMATION_WAIT_ATTACK. Otherwise the shield zombie would keep idling behind its shield when it should be waiting to attack.

Edge cases: entries with an empty wait list, as for Move, PowerUp and Teleport, must still work, so the loop has to tolerate zero wait actions. The Move constant I reference should probably also be checked against its clip list, since I am trusting AIAnimation_Zombie_Move.ANIMATION_ATTACK rather than the old 0.

Tests should build each zombie the way the spawner does: load the profile, resolve the AI and animation types from NPC_AI_NAME, apply the profile, set the AI data and waypoint, then activate. Three things need pinning down. Every NPC slot in every stage row should resolve to an existing AI class, which would have caught the jump rows. Each profile's attack action should equal its animation class's ANIMATION_ATTACK. The shield zombie's wait action should end up as ANIMATION_WAIT_ATTACK once changeWaitAction runs.